Choosing a level to play from the level selection menu overwrites the saved progress. If a player has unlocked up to level 4 and goes back to replay level 1, the menu records level 1 as the highest unlocked level, so levels 2 to 4 are locked again. Finishing that earlier level can also set progress to a lower value than before. Players lose progress just by replaying old levels. The level chosen to play should be kept apart from the highest unlocked level, and completing any level should never lower the unlock progress. It should also never push it past 10.

Right now every path in LevelSelection that starts a level writes the chosen number into the "level" PlayerPrefs key and then starts AsynchronousLoad(2). PlayLevel(num) writes num. The per-button branch, probably Select, runs for x from 0 to 9 and writes x + 1. The class comment describes that same key as the highest unlocked level, starting at 1. GamePlay's Start reads "level" to learn which level to run. So one key holds two meanings, and picking level 1 after unlocking 4 rewrites the progress to 1. LevelComplete then writes Mathf.Min(level + 1, 10) into "level" without checking it, which can lower progress again.

One option is to keep "level" for the chosen level and move the unlock progress to a new key. I don't want that. The menu's lock display and the doc comments already treat "level" as the unlock progress. Existing players' saves also hold their progress under that key, and renaming it would cost them their unlocks or need a migration. It is simpler to leave "level" meaning what its comment says and to store the choice under a new key, "SelectedLevel". I'll write that key from PlayLevel and from each branch of the selection method, and document it in the class summary.

GamePlay has to change with it. Start will read "SelectedLevel" instead of "level". LevelComplete will still compute next as level + 1 capped at 10, but it will only write "level" when the stored value is below next. That mirrors the existing guard on "CompletedLevel". With that, replaying level 1 while 5 is unlocked leaves 5 in place, and completing level 10 still stops at 10. GamePlay's summary should say the keys are neither lowered nor pushed past 10. If GamePlay ever starts without a selection, GetInt returns 0 and the level becomes 0. That is probably unreachable because the scene loads only from the menu, but I'll keep it in mind. I'll also need to look for anything else in the project that reads "level" expecting the chosen level.

The tests should pin down both halves. With "level" preset to 4, clicking "Level 1" should store 1 as the selected level and leave "level" at 4. Select(6) should store 7 and PlayLevel(6) should store 6 as the selection, and the player should still appear after loading. Completing level 1 from fresh progress should unlock level 2 in the menu, hide its lock and keep level 3 locked. With both "level" and "CompletedLevel" at 5, completing should leave both at 5. The existing check that progress does not pass ten should keep holding.

Those assertions currently read "level" as the selection, so they have to move to the new key. The test that expected "level" to drop to 2 after completing with CompletedLevel at 5 was encoding the bug. It should now expect the preset 5 to survive.